When an object has no rn but has a dn, the rn is taken from the dn text after the last slash. That breaks when the last dn segment holds a bracketed value that itself contains slashes. For example, "uni/fabric/rsfabFw-[uni/fabric/fw-x]" yields "fw-x]" instead of "rsfabFw-[uni/fabric/fw-x]". The result is a wrong rn when serialising or loading. The rn should be the last path segment, treating bracketed parts as opaque. This applies to every managed object class.

Right now both the XML writer and the attribute loader in `FabricRsFabFw` strip the dn with "^.*/". That removes everything up to the last slash anywhere in the string, including slashes inside `[...]`. For relation objects such as `rsfabFw-[...]`, the bracket holds a target dn, so the greedy match cuts into it. Splitting on '/' or using the last index of '/' would fail the same way. What I need is "the last slash at bracket depth zero". I keep it a single `Regex.Replace` using .NET balancing groups. Each '[' pushes onto a group `d` and each ']' pops it. The conditional `(?(d)(?!))` rejects a match while `d` is non-empty, so backtracking settles on the last slash outside brackets. A ']' with nothing to pop fails that path.

Edge cases: with no top-level slash, nothing matches and dn is returned whole, which is also what happens today for a dn without any slash. A dn whose only slashes are inside brackets now stays intact rather than giving a fragment like "b]". Plain dns like "sys/coop/inst" still give "inst". The loader still depends on dn appearing before rn, and I leave that as is. The same inline pattern sits in many other classes, so each write and read site there gets the identical pattern. Tests should check a bracketed dn containing slashes, a plain dn, and a dn with no slash, on both write and load.